The package class exposes public methods with opaque single-letter names, `f` and `g`, for looking up an existing part and creating a new one. Callers can't tell what they do without reading the bodies. Give them descriptive names so the API reads clearly and is easier to maintain.

Right now `f(name)` normalizes the name and returns the matching part from the `parts` dictionary, or null if there is no match or the name is null. `g(name)` makes a new part and refuses to do so when the package is in Read mode. `GetEntry` delegates to `f`. `GetPart` calls `f` and falls back to `g` when nothing is found and the mode is not Read. The behaviour is fine; only the names hide intent. I'll rename them to `FindPart` and `CreatePart`, which match the existing `GetPart`/`GetEntry` naming and the doc comment about making a new part. I'm choosing a plain rename over wrapping the old names, because single-letter public members are not something worth keeping.

Both methods are public, so every call site in other files needs updating too, and the build will flag any that are missed. No logic changes: lookup by null name still yields null, and creating a part in Read mode still hits the same guard. A test only needs to confirm that `GetPart` still finds existing parts and creates missing ones outside Read mode.